The frame-fade logic in the loop scroll update uses single-letter locals `v` and `r`. That makes the alpha formula and its explanatory comment hard to follow. Give these values descriptive names so the fade calculation reads clearly. Behaviour must stay exactly the same.

Right now the update plays the `Scroll` animation at `position`. It then computes `r` as the absolute distance from 0.5, clamps it to the range 0 to `v` (0.05), and sets `selectFrame.alpha` to `(v - r) / v`. So the frame is fully opaque at the center and fully transparent at 0.05 or more away. The math is fine. The problem is that `v` and `r` say nothing, and the comment has to spell out what `r` means.

I'm only renaming: `v` becomes `fadeRange` and `r` becomes `centerDistance`. I'll also update the comment's worked example (at 0.525 the distance is 0.025 and alpha is 0.5) to use the new name. The constant, the clamp bounds, the formula and the `currentPosition` assignment all stay the same. Both names are locals, so nothing else in the project has to change. Any test should still see alpha 1 at position 0.5, 0.5 at 0.525, and 0 at 0.55 or beyond.